In the enemy AI landing branch, the local that damps actVelocity toward zero is called `num`. The name says nothing about its role as the interpolation rate. It should get a descriptive name so the landing code reads clearly, with no change in behaviour.

In the landing branch marked 着地演出, a float `num` is set to Mathf.Lerp(0.05f, 0.5f, Mathf.Clamp01(actVelocity.magnitude / 10f)). Its one use is as the t argument of Vector3.Lerp, which pulls actPlayback.actVelocity toward Vector3.zero before the early return. So it is the stop rate, and it grows with current speed, saturating at magnitude 10. The generic name hides that. The same cleanup is happening in related AI code, where a generic `vector` local becomes `toTarget`. I'm renaming this one to `stopRate` to match.

This is only a rename. The constants 0.05f, 0.5f and 10f, the clamp, and the control flow all stay as they are. Nothing else reads this local, so no other edits are needed here. A test would only need to confirm that landing deceleration is unchanged: with speed at or above 10 the velocity is halved each tick, and near zero speed it shrinks by 5%.